In Weapon.getAnglePower, degrees are turned into radians with a hand-typed float literal kept as a local constant. That value duplicates what Unity already provides, and a mistyped digit would quietly change firing force. The conversion should use Unity's standard constant while the resulting force stays exactly the same.

getAnglePower works out an angle in degrees. It takes either the world or the local z euler angle, depending on how far the parent is tilted, and mirrors values above 180. It then multiplies that angle by a local const degToRadInc of 0.017453292f and by ForcePower. The literal is just one degree in radians. Unity exposes the same value as Mathf.Deg2Rad, so there is no reason to carry a private copy that someone has to check digit by digit. I'll drop the local constant and multiply by Mathf.Deg2Rad instead. The comment moves next to the return, keeping the 30-degree, ForcePower 20 example that gives about 10.5. I'm not pulling the angle-selection logic into this; it doesn't change.

The two constants should match to float precision, so the returned force ought to be identical for every angle and ForcePower. A test would be a small edit-mode check. It would set the transform's z angle to something like 30, set ForcePower to 20, and assert that the result is about 10.47. It would also cover an angle above 180 to confirm the mirroring still feeds the same radians.